The revive-roll code in PlayerStats stores the nearby-soldier count in a float named for players, which is misleading and gives an integer loop a float bound. The count should be an integer named for soldiers, and revive behaviour must stay exactly the same.

Right now the revive roll reads SoldierManager.Instance.SoldiersNear.Count into a float called PlayersNearby. The loop from 1 up to that value then compares an int counter against a float. The name says players, but the value is a count of soldiers, which makes the comment above it and the code disagree. A list count is an integer, and the value is used only in the guard and as a loop bound. So I declare it as an int and name it SoldiersNearby. I don't cast or round anywhere else. The guard and the loop use the new name, so the identifier has to change in both places.

Behaviour must not change. For each nearby soldier there is still one Random.value > 0.8f roll, and any success sets PlayerRevive. With zero soldiers the loop body never runs, so PlayerRevive stays false. A test should pin both cases down: with no soldiers in SoldiersNear nothing is rolled, and with N soldiers exactly N rolls happen.